The Nameless Horcrux effect ids are hardcoded as raw numbers in this spell, while the shared effect RPC needs every effect id to be unique across the mod. Nothing stops a clash today. These ids should come from the central effect-code registry so all ids are kept and checked in one place.

Right now the spell declares EffectNamelessHorcruxPlaced, EffectNamelessHorcruxSaved and EffectNamelessHorcruxEnded as the literals 12608, 12609 and 12610. The summary comment says these go through the shared effect RPC, are handled here before the base handler, and must not clash with other effect ids. But with bare literals, nobody adding an effect elsewhere can see that this range is taken. I'm pointing the three constants at Fx.NamelessHorcruxCode, Fx.NamelessHorcruxSavedCode and Fx.NamelessHorcruxEndCode instead. I keep the private constants rather than using Fx directly at every call site, so the handler code in this file doesn't change.

Those Fx members have to exist as compile-time constants, not static readonly fields, because a const can only be initialized from a constant expression. They should probably keep the values 12608 to 12610 so peers stay in agreement. I still need to check the Fx registry for any existing entry that already uses those numbers. A test should check that all Fx effect codes are distinct and that these three still send and handle the place, save and end events.